The bill save handlers in the sale modules do not agree on what to call the shared audit enums. This price response bill code uses Chinese status names, misspelled result names such as `IlllegalParams` and `IgonreBack`, and a lowercase `success`. Other bill modules use different names again for the same statuses and results. As a result, nobody can tell by reading whether two modules treat a status the same way. All bill modules should use one consistent, readable set of names for audit status, message type, auditing result and handle state. Save behaviour must stay exactly as it is.

In the save path of this price response bill domain, the code first sets the audit status to an unaudited default. When the bill already exists, it reads the stored status and blocks the save while an audit or reverse audit is in progress, or once the bill has been approved. A rejected bill is reset to unaudited. A returned bill is also reset to unaudited, but only if it is not yet referenced. A returned bill that is already referenced may only be saved when no audit conditions are configured, and it then keeps its returned status. After the save, `iBillAuditingProvider.Verify` decides the outcome: an error result, a ladder-audit prompt, or a "saved without auditing" path, which writes the returned status through `UpdateBillIfAudit`. Every branch expresses its decision through members of `IfAuditStatus`, `MsgType`, `AuditingResult` and `BillHandleState`.

The trouble is that the members this file uses are local to its own history. Some statuses use Chinese names. Some result names are misspelled, such as `IlllegalParams`, `IgonreBack` and `IgonreAndGetBack`. `success` is lowercase while its siblings are not. The sale back bill, retail back bill and retail bill domains refer to the same concepts with yet other names, for example `checking` and `Ing` for the in-audit state. I am moving every bill module onto one canonical vocabulary: `OriginalDraft`, `Auditing`, `WaitAudit`, `AuditedPass`, `TurnDown` and `NoNeedAudit` for statuses; `WithError`, `WithOk` and `WithAuditConfirm` for messages; `Error`, `WithAuditConfirm`, `NotSet` and `NotMatchConditions` for verify results; and `Error` and `Success` for handle state.

I could have kept the old names as extra aliases, or added a translation layer per module. Both would leave several names for one value, which is exactly the confusion I want gone. I am renaming call sites instead, so the enums carry a single name per meaning.

The risky part is the mapping itself. For this file I map unaudited to `OriginalDraft`, the two in-progress states to `Auditing` and `WaitAudit`, approved to `AuditedPass`, rejected to `TurnDown` and returned to `NoNeedAudit`. For verify results I map the illegal-parameters result to `Error`, the ladder result to `WithAuditConfirm`, and the safe-unverified and "others" results to `NotSet` and `NotMatchConditions`. `Entity.IfAudit` stores `(int)` casts of these values, and the other modules compare against values read back from storage. So I still need to confirm that each canonical member has the same underlying number as the name it replaces. Otherwise persisted bills would change meaning. The inline comment says the success message type is 0, and `WithOk` needs to keep that value.

One thing to check carefully: the handle states in the error and ladder branches now read `Error` and `Success`, where before they were the misspelled ignore variants. Whatever reads `BillHandleResult.State` downstream probably needs a look, so the UI still treats the ladder case as "saved, confirm audit". The other sale modules and the files not listed here need the same renames. The build is the first check, since any leftover old name will not compile once the enums are tidied.

Tests should pin the behaviour, not the names. Saving a bill that is in audit, waiting for audit, or approved must return `WithError` and write nothing. A rejected bill, and a returned bill with no references, must be saved as `OriginalDraft`. A referenced returned bill with audit conditions configured must be refused. Without conditions, it must stay `NoNeedAudit`. Each of the four verify outcomes must produce the same state, message type, `MetaData` and stored `IfAudit` value as before.